The import code no longer builds against the consolidated DataType enum. Its matching of traits to source fields still refers to the old member names Integer and Double, which the enum no longer defines under those names. The same kind of stale name also turns up across the importable-field definitions, the KML exporter, the import view model and the conditional-logic code. The import layer should use the enum's current members so the project compiles again. Which field types each trait type accepts should stay exactly as it is, so existing imports map fields the same way they do now.

In this file, the check that decides whether a trait is importable switches on trait.DataType with guard arms. The method that filters candidate source fields does the same, building lists with WhereTypeIn. Both refer to DataType.Integer and DataType.Double. The enum has been renamed to a single naming scheme: String, Number, Decimal, Bool, Date, DateTime, GeoSpatial and Attachment. That leaves these references dangling. Other files have the same problem in different forms: upper-case members such as STRING and NUMBER in the conditional logic, and Text, WholeNumber, DecimalNumber, YesNo, Point and Picture in the view model. This file only uses Integer and Double, plus names that already match.

The fix is a rename in place. Integer becomes Number and Double becomes Decimal, everywhere they appear: in the importable check, in the list used when there is no trait, and in the per-trait lists for Number, String, Decimal and Bool. The acceptance rules themselves do not change. A numeric trait still takes numeric, decimal and string fields. A string trait still takes every scalar type. A bool trait still also takes numerics. The GeoSpatial and Date arms already use valid names, so I leave them alone.

I could rewrite the `_ when` guards as plain constant patterns, as the view model does. But that changes structure for no reason, and this change should stay mechanical. I also keep the pairing order inside each WhereTypeIn call, with Number where Integer was and Decimal where Double was, so each list is easy to compare with what it replaces.

The companion edits go across ImportableField, KmlExporter, ImportableSourceViewModel and the conditional-logic trait-data factory. I still need to check the files not covered here for any remaining old member names. A test should pin the acceptance sets. For a Number trait, Number, Decimal and String fields should be offered. For a Bool trait, Bool should be added to that set. With no trait, all six scalar types should be offered. A GeoSpatial trait should still accept String fields alongside geospatial ones.